When background music is loaded from an asset bundle, the code first builds an empty AudioClip and then immediately replaces it with the clip from the bundle. The throwaway object is wasted and may draw warnings from Unity. Clips should be taken straight from the bundle.

In both BGM loading paths, the one that uses the already-held bgmBundle and the callback that receives the bundle as a loaded object, bgmClip is first assigned `new AudioClip()` and then reassigned from LoadAsset<AudioClip>(name). The first object is never used. AudioClip is a Unity object that is meant to come from assets or AudioClip.Create, so constructing it directly is probably wrong, and at best it is pointless allocation.

My fix is to initialize bgmClip directly from LoadAsset in both places. Behavior stays the same because the later code only ever sees the loaded value. That includes the null check in the callback path: a missing clip was already null after the reassignment, and it is still null now. The first path still hands the result straight to SetBGMDic without a null check, exactly as before. A test should confirm that a present clip still plays, and that in the callback path a missing name still skips adding the clip.